The button control in QuaviNor.GUI has private member names that are hard to read and search. Its event handlers carry a `yyButton_` prefix that doesn't match the class name `YButton`. The three thread-marshalling helpers behind the button-state setter are misspelled ("Thead") and numbered 0, 1 and 2, so a reader can't tell which state each one handles. I'd like these names to say what they do and to follow the `YButton` naming. Rendering, click handling and thread marshalling must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Today the constructor hooks MouseMove, MouseClick, MouseDown, MouseUp, MouseEnter and MouseLeave to private handlers named `yyButton_*`. The designer-style initialisation block hooks Paint and ParentChanged the same way. The control's `Name` is set to "YButton", so the `yy` prefix looks like a leftover that matches nothing in the type. The button-state setter sends NOT_ENABLED to `TheadSafeButtonState0` and returns without changing `buttonState`. DISABLED sets `buttonState` to GREY and calls `TheadSafeButtonState1`. Any other value is stored and then passed to `TheadSafeButtonState2`. Each helper checks `InvokeRequired`, and if it is set, builds an `EventCallback` pointing back at itself and does a blocking `Invoke`.

What's wrong is naming only. The misspelling makes the helpers hard to find by searching for "Thread", and the numeric suffixes hide the link between each helper and the enum branch that calls it. I'll name them after those branches: `ThreadSafeNotEnabled`, `ThreadSafeDisabled` and `ThreadSafeEnabled`. "Enabled" is an approximation for the fall-through branch, which covers every state that isn't NOT_ENABLED or DISABLED, but it reads better than a number. The event handlers become `YButton_MouseMove`, `YButton_Paint` and so on, so they match the class.

I'm not merging the three helpers into one method that takes the state as a parameter, although their shared structure suggests it. They differ in their UI-thread bodies, and each recursive `Invoke` passes `this` and `EventArgs.Empty` through the fixed `EventCallback` signature. Merging them would change control flow and would need a new delegate type. Keeping the job to a pure rename keeps behaviour identical and the review trivial. The handlers stay private, and the wiring still uses explicit `new MouseEventHandler(...)`, `new EventHandler(...)` and `new PaintEventHandler(...)` constructions, to keep the edit minimal.

Every rename has to be applied at each place it's used. That means the handler definition, its `+=` subscription (the mouse ones in the constructor, Paint and ParentChanged in InitializeComponent), each setter branch that calls a helper, and the self-reference inside each helper's `EventCallback`. If I miss a self-reference, the build fails, which is actually helpful because the compiler catches it. Because these members are private, no code outside the class can reference them. I still need to check any partial-class or designer file for other mentions of the `yyButton_` names. The slider control, the seven-segment display (`TheadSafeMethod`, `forcolorBursh`) and the reader code with `xx`/`tt`/`p` have the same kinds of names. I'll rename those alongside so the package stays consistent, with the same rule that only identifiers change.

Edge cases are limited because the logic doesn't change. The NOT_ENABLED branch still leaves `buttonState` alone, and the DISABLED branch still stores GREY before marshalling. The comments about capture being cleared on MouseLeave, and a release outside the button raising no ButtonClick, still hold. The blocking Invoke stays too, so a setter called off the UI thread still waits.

For tests, the behaviour the renames must not change is worth pinning down. One test raises each mouse event on a YButton and checks that the handler effects happen as before, for example that a press-and-release inside the button raises the click event. Another sets the state to each YEnumButtonState value from a worker thread and checks that it marshals without deadlocking, and that the stored state is GREY for DISABLED and unchanged for NOT_ENABLED.